Converted MP3 files are missing their first second of audio. The cover-art extraction seeks one second into the input, and that seek is also cutting the start of the audio track. The full audio should be kept from the very beginning, with the cover still taken from a frame at second 1.

The conversion builds ffmpeg arguments that open the same input twice. The first input has -ss 00:00:01 in front of it, so that input starts at second 1. The second input starts at zero. Right now the maps take audio from input 0 (-map 0:a:0) and video from input 1 (-map 1:v:0). That is the wrong way round. The audio comes from the seeked input and loses its first second, while the cover is the very first frame, which is often black or a title card. The comment beside it describes this same behaviour.

The fix is to swap the two maps: audio from input 1 (-map 1:a:0) and video from input 0 (-map 0:v:0). The input order and the seek stay as they are, and the comment gets rewritten to match. Moving -ss to the other input would also work, but swapping the maps is smaller and keeps the comment's explanation simple. The disposition and the metadata flags use output stream specifiers (v:0, s:v), so they are not affected by which input feeds each stream.

One edge case: an input shorter than one second has no frame at second 1, so the cover stream would be empty. Today the seeked input feeds the audio, so with such an input the audio stream would be empty instead.

A test should check that the output length matches the source length and that the embedded cover is taken from about second 1.